The editor has no way to tell, from a single script and its project settings, whether that script is an HTTP route file, or what URL prefix it will be served under and whether it is treated as an API. Without that it cannot show route URLs or offer route-aware help. The editor needs this answer without building or running the whole HTTP app.

HttpApp already knows how route files are found and classified. Project settings can list routes, each with a File, a Prefix and an Api flag, and IsApiName marks files named api.kscript or api.ks.xml as API files. That logic assumes a loaded app, though. The editor has only a path and some text, possibly unsaved. So I'm adding a static entry point that parses the source as a script with MarkupParser and looks for any descendant element whose bare name is Routes. If there is none, it returns null, because the file is not a route file.

If there is one, I take the full path, find the project with ProjectConfig.FindAndLoad from the file's directory, and fall back to a default HttpSettings when no project is found. I match a configured route by resolving its File against SiteRoot, or against the file's directory when there is no project, and compare the two full paths with an ordinal comparison. The file is an API file if the matched route says so or if its name does. The prefix is the configured one when there is a match; otherwise it is ApiPrefix for API files and empty for the rest. The ordinal comparison could miss a match on case-insensitive file systems, which probably needs a look. Tests should cover: no Routes element gives null, a configured prefix wins, an api-named file with no config gets ApiPrefix, and a plain unconfigured file gets an empty prefix.